The service-layer Load method for purchase order receiving no longer compiles. It hands its own Filter value straight to the business-layer PurchaseOrderReceivingCollection constructor, which now expects that collection's own nested Filter enum. The service layer needs to build again and keep loading receivings with the same filter the caller chose.

Today Load(descriptor, filter, args) passes the service layer's Filter directly into the constructor of BusinessLayer.ObjectCollections.PurchaseOrderReceivingCollection. The business collections now declare their own nested Filter enums, so the two types no longer match and the call fails to compile. Sibling collections such as CommentStatusCollection, AddressCountryCodeCollection and ItemMakerCollection handle this with a direct cast to the nested enum. That cast relies on both enums keeping the same underlying values, which is probably true here, but I should check it against the two definitions. PurchaseOrderDetails and PurchaseOrderItemDetails instead go through EnumMap.ByName. That suggests their members differ in value, which makes a cast unsafe for them. If the receiving enums really do line up, a cast keeps this file in step with the simpler siblings and needs no extra using directive.

Any other PurchaseOrderReceivingCollection constructor calls in this file still need a look. A test should load receivings under each filter member and confirm each one reaches the business layer as the matching member, not merely the same integer.